When a caller passes their own base name to DownloadReports, the report should still download from the server and be saved locally under that name with the report's extension (for example "renamed" becomes "renamed.txt"). Today that renaming path does not work reliably. The public single-file DownloadReport should keep behaving as it does now.

In DownloadReports, when the caller supplies a name, the loop builds convertedFileName. Otherwise it falls back to outData.ReportFile. It then calls DownloadReport(requestId, outputPath, convertedFileName). That one fileName argument serves two jobs inside DownloadReport. It names the local target through Path.Combine(outputPath, fileName), and it probably also identifies the file when the method talks to the web server. With a renamed convertedFileName, the server lookup is probably asked for a file it does not have under that name. The two roles need to be separated.

I'll add a private four-argument overload that takes the server-side fileName and a separate saveFileName. saveFileName drives downloadFileName in both branches, the one with an empty outputPath and the Path.Combine branch. EnsureWithinDirectory then still checks the final local path. The public three-argument DownloadReport keeps its signature and forwards fileName for both roles, so existing callers see no change. DownloadReports passes outData.ReportFile as the source and convertedFileName as the save name. I'm not renaming the file after download, because that would need extra file moves and cleanup on failure. The test should call DownloadReports with "renamed" for one output entry and assert that renamed.txt in the output directory holds the expected CSV content.